The login scene checks the assets but never fetches the asset bundles, so the game reaches the main scene without the bundle content it relies on. Before login, the bundles should be brought up to date while the loading screen is still shown.

Today the login coroutine opens SceneLoading, waits for CheckDownload, closes the loading screen, and then goes on to auto-login or the LoginAccount popup. Nothing asks BundleManager for anything, so bundle data is probably only fetched later or not at all. The loading screen is already up and the coroutine already waits on it, so the bundle step fits right there, before SceneLoading.Close, where the player is already waiting for downloads.

I take the BundleManager singleton and first wait for DownloadJson, running its coroutines on that manager just as the asset check runs on the loading object. Only if hasJson is true do I run DownloadALL(false). If the bundle list fails to load, login then carries on rather than stalling. I still need to look up what the false argument controls in BundleManager. A test should check that a missing JSON skips the full download and that login still proceeds.